The launch helpers for tests, Fresh and Again, take screen width and height and quietly reset the screen to 1080×2400 on every launch. That hides a screen setting inside code about saved data and consent, and it undoes any screen size a test chose before relaunching. Launching should leave the screen alone, and each test that depends on screen size should say so itself.

Right now Fresh passes screenWidth and screenHeight through to Again, and Again writes them to Screen.width and Screen.height next to its other static resets, such as GameData's instance, the MaxSdkCallbacks fields, GameAnalytics.Initialized, FB.IsInitialized and Time. The defaults are 1080 and 2400. So every launch forces a screen size, even for tests that never think about it. A test that sets a size and then calls Again loses it. Keeping the parameters and only changing the defaults would not fix this, because the helper would still own a value that belongs to the test. I am dropping both parameters and both writes, so Launch no longer touches Screen.

The catch is that Screen is static. With the helper no longer resetting it, a test gets whatever size the previous test left behind. CameraFollow_AlignsOnEnable_FollowsForwardOnly_BackTooInVipMode checks the camera's x position against 3f, which probably depends on the field of view and so on the screen size, so it has to set 1080×2400 itself. The CameraFov theory rows have to set width and height directly instead of passing them to Fresh. Any other tests that probably rely on the old default still need a look, since test order could now change their results. Those FOV rows, including 1440×1920 → 60, should still pass unchanged.